The schema classes for Cisco phones and for directory buttons on a Cisco phone no longer build against the reworked data-definition interface. They still implement the old member names for the table name and field collection. Their GetMetaProperties is not tied to the interface, so code that works through the interface cannot reach it. Description and VisibleToUser point at interface members that appear to be gone. Existing code also refers to CiscoPhone.Fields values that these classes need to provide. Both classes should compile and be usable through the interface. Their public behaviour should stay the same.

Both classes in this file follow one pattern. GetMetaProperties builds a new MetaSchemaProperties with "SetManagement" in ActionClass and is not bound to any interface member. TableName returns TblName and is declared as implementing IClsDataDefinition.TableName. DBFields builds the collection from GetFields once, caches it, and is declared as implementing IClsDataDefinition.DBFields. Description and VisibleToUser return fixed values and claim to implement IClsSchema members. The phone class's relationship helper already uses CiscoPhone.Fields.GUID and CiscoPhone.Fields.Device_Name, so it needs a nested Fields type on the class.

The companion files show the interface's new shape. Views now bind GetMetaProperties to IClsDataDefinition.GetMetaProperties. They bind their name property to IClsDataDefinition.TableOrViewName and their field collection to IClsDataDefinition.DataFields. SetMain's Description and VisibleToUser drop their Implements clauses. From that I infer the interface probably no longer declares TableName, DBFields, Description or VisibleToUser. It probably does require GetMetaProperties, so these classes now fail to compile on both counts. I still need to check whether IClsSchema exists at all and what it declares.

I'll keep the public property names TableName and DBFields and only re-point their Implements clauses to TableOrViewName and DataFields. Renaming the properties to match the interface is the other option, but it would break any caller that uses them directly on the concrete type. Binding an existing member to a differently named interface member is exactly what Implements allows, and SetMain and the views take the same approach. GetMetaProperties gets an Implements clause. Description and VisibleToUser stay as plain public properties with unchanged return values, because callers may still read them even though no interface requires them.

Each class also gets a nested Fields enum. The phone class gets one with its columns, from CUCMGUID through SetName. The directory-button class gets one with CiscoPhoneGUID, GUID, Button_Number, CiscoDirectoryGUID, Line_Registration_Status, Unassigned and Label. Callers use these through ToString, as the relationship helper does, so each name must match the database column name exactly. The ordinal values should not matter. I need to check the names against what GetFields builds, because a mismatch would only show up at run time. One column is called Interface, which is a reserved word in VB. That member has to be written in brackets, and its ToString still yields "Interface". The phone enum also has a member named Description, alongside the Description property. This is harmless because the member lives inside the nested enum's scope.

Other classes that implement IClsDataDefinition or IClsSchema need the same treatment: the view classes and SetMain are already being moved over. Any call sites that used the old interface members through an interface reference, such as TableName or DBFields, will probably need to switch to the new names. I should search the project for those before building.

A test should build both classes and use each one only through IClsDataDefinition. TableOrViewName should equal TblName. DataFields should return the same instance as DBFields, so the caching and sharing described in the comment still hold. GetMetaProperties should contain "SetManagement", and for the directory-button class SwitchSyncProps.Included should not be disturbed. Every Fields member should correspond to a field that GetFields produces. In particular, the phone enum should include Device_Name and GUID so the relationship helper resolves them. Description and VisibleToUser should still return their current strings and True.